Several story-progress restorations in the steam machinery and pillar levels are wrong. Reloading a level after the steam door is solved does not reliably show it powered. A door that is only started shows as solved. The old gate reopens on the wrong quest stage. A lever can stay locked for good if another lever is pulled within its safety window. Camera pans in the bull platform intro still take control from the hero. I want each case to behave as the game intends and the tests to pin it down.

SteamLockMechanic restores the powered door look and turns on levelLoader when QuestManager.SteamDoor is InProgress. That is the stage for a door that is started, not one already solved, so it should key on Completed. PillarHolder has the same mistake with OldGate. QuestManager's two-step move sends OldGate straight to Completed, so the gate should open and its collider should turn off on Completed. I also need to update the comment in QuestManager that claims PillarHolder relies on InProgress. In CameraCode, the level-name check that is meant to keep the hero active during pans compares against "intro_bullPlatform_ Beta". That has a stray space and different case from "intro_bullplatform_Beta", so the exception probably never matches and Hero.heroIsActive is always cleared.

The lever bug comes from the shared safetyLever. Each leverSafetyN coroutine waits 1.7s and then sets its own leverNsafe only if safetyLever still equals N. Pulling another lever in that window leaves the first lever locked with no timeout. The code's own docs describe this behaviour as intended, but it strands levers. I'm dropping the check so each lever always lifts its own lock after 1.7s, and rewriting the summary to match.

In the tests, the solved-door case should assert that the loader is active after a fresh lookup of the lever level. The in-progress case should assert that it is not. The lever sequence test should pull 4, then 1, then 4 inside the window. The repeated 4 must be ignored, so the counter is 5, not 4. After two seconds the lock on 4 must be gone, and pulling 4 and 1 again brings the counter back to 0. After the pillar objective is reached, a fresh pillar level should have the gate collider disabled. In the bull level, starting a pan must leave Hero.heroIsActive true.